In the device chooser tests, the steps that simulate a user double-clicking a tree node are written out by hand in each callback: select the node, then raise the toolkit's double-click event with freshly built mouse arguments. This is noisy and easy to get subtly wrong. The double-click simulation should read as a single clear step, with identical test behaviour.

Today the dialog test for double-clicking builds the interaction inline twice. Each callback sets Tree.SelectedNode, then calls Dialogs.Raise on the tree with "OnNodeMouseDoubleClick" and a new TreeNodeMouseClickEventArgs carrying left button, two clicks and zero coordinates. The first callback targets the parent of the LDM device and then asserts that m_Chooser.IsDeviceSelected is false. The second targets the device itself and expects the dialog to close with OK. The event arguments read back from Tree.SelectedNode, so the order of the two statements matters. If anyone reorders them or copies only one of the two statements, they quietly get a stale or null node.

I'll pull this into a private helper next to the existing Device lookup. It takes the node, selects it and raises the event for that same node, which removes the dependence on ordering. A broader helper that also asserts, or one tied to a node path, would mix concerns. The first callback still needs its own assertion after the click, and the second should collapse to a one-line lambda. Behaviour must not change: the test should still end with DialogResult.OK and IsDeviceSelected true, and clicking a non-device node should still leave nothing selected.